The batter rows on the match result record page have two problems. The per-inning cells print the raw internal play-type names instead of score-sheet abbreviations: a sacrifice bunt should read "SH" and a fly out "FO". The AB, H and BA columns each recompute their own numbers from the raw counts. Now that the batting tally counts every plate appearance, the page would count walks, hit-by-pitches and sacrifice flies as at-bats, which gives wrong averages. Each inning should show a readable abbreviation, and the totals should match what the batter record reports.

Today `GetBatterValue` builds its own hit count by adding `Hit1`, `Hit2`, `Hit3` and `Homerun`. It reads AB directly from `BatterRecord.Type.Bat` and works out BA as hits over `Bat`, falling back to zero when there are no at-bats. Until now that held because the match code only added to `Bat` for real at-bats. That code now adds `Bat` on every outcome, as a plate appearance, and leaves it to `BatterRecord` to take walks and sacrifices off. The screen has to stop reading `Bat` raw. I will use the record's `AB`, `HIT` and `AVG` so the page and the record share one definition. I should check that `AVG` guards a zero AB the way the old code did, because a player with no at-bats must still show 0.000 rather than NaN.

For the inning columns, `info.situation.ToString()` prints enum names such as SAC or AO. `MatchResult_RecordUI.GetRecordName` already maps play types to display names, but it is private and instance-bound, so I am making it public static. It probably returns the screen's column labels and "-" for types it does not cover, and the walk and sacrifice plays are likely among those. For that reason I am putting a small static table in front of it for BB, HBP, SF, SAC→"SH", GO and AO→"FO". Every other type falls through to `GetRecordName`, so hits and strikeouts keep the wording the rest of the screen uses. When a batter comes up twice in one inning, the loop still keeps the last play.

A test should open the home record page after a match and check two things. First, a walk shows in an inning cell as "BB" and does not count toward AB. Second, BA equals hits over at-bats, not hits over plate appearances.